This search screen (UI_ALDEREL_SRH_060) no longer lines up with the current SOLRIFEN UI library. The designer code and toolbar wiring still use the older names for edit modes, validation types and toolbar buttons. The screen should build against the current library again. Its carrier and transporter pickers and its year-month picker should stay editable. Its toolbar should still offer browse, print, print preview and close, with each button doing what it did before. The sibling screens in the same namespace are being brought over at the same time, so they should all match.

The form configures three designer controls: qsTru (运输商), qsTrc (承运商) and the dtyearMonth picker with its "yyyy-MM" format. Each sets an EditMode and a validType. All three use ControlEditMode.Active. The two quick-search controls validate with ValidType.Char_Num, and the date picker with ValidType.Time_Char_Num. In the code part of the form, GetButtons builds CommonButtons from ToolButton.View, Print, PrintView, Exit and Print23. ToolStripItemClick switches on View to call DataView. It switches on PrintView and Print23 to run the preview and print branches, and each of those branches returns false when dgvMaintain has no rows.

The library's enums use different names now, so these references are what break. In the sibling screens being moved along with this one, the same members turn into new ones. Active becomes AnyEdit. The specific validation kinds give way to DefaultValidate. View becomes Browse, PrintView becomes Preview, Exit becomes Close, and Print23 is covered by plain Print. Other screens elsewhere in the project map their older edit-mode values onto AnyEdit and NewEdit. Given that, AnyEdit looks like the right fit for filter controls that should be editable in every state.

I'm keeping this a rename and not restructuring the form. The search criteria, control layout, sizes, tab order and the DataView, preview and print bodies stay as they are. What changes is the enum member each place points to. The designer file is edited by hand to the new names rather than regenerated, so nothing else in InitializeComponent moves. For the validation types there seems to be no one-to-one replacement for Char_Num or Time_Char_Num. DefaultValidate is what the sibling forms settle on, so I'm using it here too. Whether that loosens input checking on the two quick-search boxes is worth a look in the library. Since ImeMode.Disable stays on both, free text input is probably still restricted the way it was.

The toolbar mapping needs care. Print and Print23 were separate entries. Under the new names both become Print, so the button array ends up listing Print twice, and the switch gains a case for Print where it used to have Print23. I need to check two things. First, how the base form handles a duplicate entry in CommonButtons. Second, whether a case Print already sits further down the switch, because that would give a duplicate case label and stop the build. The sibling screen UI_ALDEREL_SRH_063 ends up in the same shape, so whatever I find should apply to both.

Beyond this file, the other screens under QUADEDOR.Alderel, Sal and SVC03 need the same translation. Some of them hit related library changes along the way: ContainerState.Browse becomes NotModify, ref parameters on service and global helpers become out, DateTimeType.TruncTODAY becomes DayBegin, and Export and Query buttons get renamed. None of that applies here. It does mean this form's build depends on the whole batch moving together against the updated library.

A test should pin down a few things. The form should compile and open. The three filter controls should accept input. The toolbar should show browse, print, preview and close. Browse should call DataView. Preview and Print should each return false on an empty dgvMaintain and reach their report path otherwise. Close should shut the form.